On the inventory screen the item-view choice cancels with null, while the fight menus cancel through an explicit Exit row, so choosers must handle two conventions. Cancelling the view choice should work through an Exit choice like everywhere else. The return-trip cell that the aim choice for a thrown magic item gives back is named Back, which reads like "cancel back to the menu" and should get a clearer name.

Today `IItemScreenChooser.ChooseView` returns `ViewEntry?`, and null means the player cancelled. The new fight enums (`DoneCommand`, `SpeedCommand`, `AimKey`) all end in an `Exit` value that means "back". I want `ChooseView` to return a plain `ViewEntry` and treat Exit as the cancel. This assumes `ViewEntry` has, or gets, an Exit value, which I still need to confirm. Keeping null alongside Exit would leave two ways to cancel and one more branch for every caller to get right. The `AimItem` result's second element also carries the return-trip cell, yet it is called `Back`. Its doc already uses "null cancels back to the icon menu", so the name collides with the cancel meaning. I rename it to `Where` and leave the nullable outer tuple, which is still the cancel.

Every implementer of `ChooseView` needs updating: probably scripted test choosers and the client's screens. So does the inventory code that checks for null, which should now compare with Exit. Anything that reads `.Back` from `AimItem` must read `.Where`. A test should pin down that a chooser returning Exit leaves the inventory screen just as null did. It should also check that a real view choice still shows that view.